When the server sends a chunk data event, the client only uses it to update the rent and spawn settings of a chunk that is already on the map. The server can now send a chunk's full block contents in that event, as packed run-length TDLs, and the client ignores them. A chunk that arrives this way never gets its blocks or light. The client should build the chunk from those blocks, including their light, put it on the map, and still forward the metadata update. A malformed block payload should be rejected rather than produce a half-filled chunk.

Right now ProcessEventServiceOnChunkDataEvent does one thing. It raises ChunkMetadataUpdated with the position and the pChunkDataEvent, so listeners can adjust the rent and spawn settings of a chunk already placed. Chunk blocks come only through the other path in this class, where content is created by _chunkContentFactory and handed to UpdateChunkData. So when pChunkDataEvent carries packed_tdls, those bytes are dropped. The fix belongs in this handler. When packed_tdls is non-null and non-empty, I want to build the content and place it the same way the existing content path does. When it is absent, the handler behaves as it does today.

The format is runs of 8 bytes. Each run is a little-endian int32 count followed by a little-endian int32 block int in the same layout TDLBlockParser reads. I'm putting the decoding in a public static UnpackBlocks that takes the bytes, the target BlockData array and an IBlockDataFactory. That makes it testable without the event service or the map. For each run I extract type, data and light with TDLBlockParser. The light byte splits into a low nibble and a high nibble, passed as the two light arguments to CreateBlockData. I create one BlockData per run and assign it to every slot in the run. That probably relies on BlockData from the factory being shareable across slots; I should check that nothing mutates a BlockData in place per block. The alternative, creating a fresh instance per block, would waste allocations for long runs of air.

Validation has to be strict, because a partial chunk is worse than none. The length must be a multiple of 8. Each count must be at least 1 and must not run past the remaining blocks, checked as count > blocks.Length - index so there is no overflow. The runs together must cover the array exactly. Any violation throws ArgumentException, with the offending numbers for a bad count or short coverage. I still need to decide whether the handler should catch that. As written, an exception would propagate out of the event callback, and the created content would not be disposed. I should look at how the event service handles handler exceptions.

In the handler, I fill content.Blocks and copy is_rentable, renter_id and rent_time_left onto the content. I set LightCalculated to true, since the light arrives with the blocks and recalculating it would be redundant. Then I call UpdateChunkData(position, content, false). If that returns null the chunk was not placed, so I dispose the content and return. In that case the metadata event is skipped, which seems acceptable because there is no chunk for it to apply to. Otherwise I raise ChunkMetadataUpdated first and then OnSetChunk, so metadata listeners run before chunk-set listeners see the new chunk.

The constructor needs the IBlockDataFactory stored. The parameter appears to already be in the signature, so I only need to add the field and assign it. I also need to add the using for Planet.Model.Network.Protobuf.Elements, where BlockData probably lives. The class summary should describe the new behaviour.

Tests should call UnpackBlocks directly. A single run covering the whole array should fill every slot with the same instance. Several runs should land at the right offsets. Type, data and the two light nibbles should be passed correctly to a fake factory. Each bad case should throw: a length that is not a multiple of 8, a zero or negative count, an overrunning count, and short coverage. A handler-level test should check that a populated packed_tdls places a chunk with LightCalculated set and the rent fields copied, and that an empty payload only raises the metadata event.